The download-changes code in the sync manager has misspelled or misleading names: a response variable with a garbled suffix, "Analize" and "Citaions" typos, a set called "media IDs" that actually holds the FTM ids of deleted people, and a crop-deletion method whose misspelled parameter is never used, so its body quietly falls back to the class field. These names slow readers down and hide what the code really does. I want them corrected to accurate, consistently spelled names. Behaviour should stay the same, and the method should genuinely work on the project it is passed.

The download path asks `_serviceProviderAPI3` for the tree changes and stores the result in a local named `downloadTreeResponsAP3`. That response is passed to `IncrementalRecover.Recovering`, to `ProvideDataCreator.Create` and to `ProcessDeletedItemsNew`, and it feeds `NumPeopleInTree`. The failed citation links end up in `failedCitaions`, which goes to `reader.SetFailedItems` and `RemoveFromSyncBase`. Progress uses the field `_totalChangeAnalizeItems`, which is set once from the downloaded people and set again in `ProcessDeletedItemsNew` after the deleted people are added. All of these work, but the spellings are wrong, and a grep for "Response" or "Citations" misses them.

Two names do more than look odd. In `ProcessDeletedItemsNew`, `deletedPeopleMediaIDs` is filled with `ftmId` for each deleted person and later compared against `relationship.Target`, so it holds people's FTM ids, not media ids. A reader could easily think the relationship check is comparing unrelated kinds of id. I'm renaming it `deletedPeopleFtmIds` so the name matches the contents. The second is `DeleteAllCropsForMedia(Project prtojectData, ...)`. Its body calls `DeleteCropItemsImpl(projectData, ...)`, and no parameter has that spelling, so that call binds to the class field `projectData`. The argument is silently ignored.

So I'm fixing the spelling of that parameter and nothing else about the method. Once it is spelled `projectData`, it shadows the field, and the body uses whatever the caller passes. That is the one place where a rename could change behaviour. The callers probably pass `projectData` itself, which would keep the behaviour the same, but I still need to check every call site of `DeleteAllCropsForMedia` to confirm that. If any caller passes a different `Project`, the change becomes a real fix and needs its own look. I'm choosing to honour the parameter rather than remove it, because `DeleteAllCropsForPerson` is called as `DeleteAllCropsForPerson(projectData, amtID, deletedCropRects)`, so the parameter appears to be the intended design.

For everything else, I'm renaming at the declaration and at every use, including the `RemoveFromSyncBase` parameter, its `foreach`, and the `ProcessDeletedItemsNew` parameter. Each use inside that method also has to follow: the deleted persons, citations, sources, repositories and medias checks. `_totalChangeAnalyzeItems` has to change in both places that assign it and in `ReportAnalyzeChanges`, where it is used as the guard (`> 0`) and as the divisor. All of these are private members and locals, so nothing outside the class should break. I'm leaving public or externally used names alone, such as `InstumentalDeleteMaps`, `GetAssosiatedWithMediaPersons` and `OnCurrentProgressIsMargee`. Renaming those would ripple into other files, which I don't want in a cleanup this small.

Some edge cases still have to behave as they do now. The null-conditional checks on the response, such as `downloadTreeResponse?.DeletedPersonsIDs?.Count > 0`, keep their exact form. The progress division still happens only when the total is greater than zero. The rule that skips deleting a relationship whose target was deleted in the same run still reads from the same set, now under its new name.

Existing sync tests should pass unchanged, since behaviour should not move. The one thing worth pinning down is crop deletion for a deleted media item. A test should run `ProcessDeletedItemsNew` with a response listing a media AmtId that has crop tags. It should then assert that the matching Delete crop entries land in the project's data and that none are duplicated through `deletedCrops`.